The share-result listener subscribes to and unsubscribes from MessageKit using the bare number 20. Nobody can tell from that what event it listens for or who posts it. It should use the project's named event identifiers instead, as the other MessageKit call sites are doing. Behaviour should not change.

Right now Awake registers onShareResult on MessageKit<JalvevanResult> with the literal 20, and OnDestroy removes it with the same literal. A comment is the only thing explaining what 20 means. That works, but nothing links it to whoever posts the share request. A mistyped number would just mean silent non-delivery. The sibling call sites are moving off literals: 21 becomes ShareEvent.SHARE_CSV_RESULTS, 25 becomes DeleteEvent.DELETE_RESULT, 3 becomes MessageDefines.CONNECT_TEST_ENDED. So this file should follow suit with Events.JALVEVAN_SHARE_REQUEST.

The key requirement is that the named constant has exactly the value 20. The poster of the share request probably uses the same literal or constant, and I still need to check that. The add and remove calls must use the same identifier, or OnDestroy leaves a dangling observer. A test should post a JalvevanResult on the share-request event and confirm onShareResult fires. After destroy, it should no longer fire. The now-stale comment mentioning "message 20" is worth updating.